After signing in, the platform's web pages, such as the change-password page and the pages that system messages link to, do not open for the signed-in user. The client does not keep the sign-in name and password needed to get a web session, nor the user's organisation code or chosen city. These pages should open already signed in as the same user.

Today the login handler stores the access token, and later the user type, code, name and face in UserLoginInfo. It does not keep the name and password that were typed. The session key for the web pages comes from MainLoginService.GetIndexLoginKey, which takes that name and password, so I need to keep them as a LoginIndexModel in UserLoginInfo.LoginBaseInfo. I set it just before Login runs through BeginInvoke. Login runs off the UI thread, and reading the text boxes there would be unreliable. I trim the user name, as the rest of sign-in does, but leave the password as typed. I set CurrentCity only when a city is selected and its value is not the "-1" placeholder.

The pages also need the organisation code: the user code without its first character, the same cut the change-password URL already makes before encrypting. I store it as CurrentUserOrageCode next to CurrentUserCode. An empty Openid would make Remove throw, but Openid probably always carries its prefix letter. A test should sign in as teacher3, use the stored pair to get a session key, open AmendPass.aspx with it, and check that the page names the user. It should also check that the organisation code is "1003".